The `Call<T>` method in the API client has some untidy spots. They show up as compiler warnings and as confusing names for anyone reading it. The signed-auth parameter is misspelled `signuedAuthValue`. The local that holds the raw response text is called `responseObj`, though it is a JSON string. Two catch blocks declare an exception variable they never use. The error branch ends by setting locals to null, which does nothing. I want these cleaned up so the method reads clearly and builds without those warnings. Request building, error handling and the returned `APIClientResponse<T>` must stay exactly as they are.

Today `Call<T>` serializes the request, builds an `HttpRequestMessage` and adds a `BHSigned` header when `signuedAuthValue` is not blank. It then sends the request and reads the body into a string local named `responseObj`. If anything throws during send or read, the outer catch sets the status to InternalServerError, empties the body and supplies a default `ApiResponseHeader`. After that, the method either deserializes `T` or tries to parse a `ResponseStatus` into the error list. None of that behaviour needs to change. What I want to fix is the naming and the noise. The parameter name has a typo. `responseObj` suggests a deserialized object when it is the raw JSON text. The outer catch and the `ResponseStatus` parse catch both bind `ex` without using it, which the compiler flags. The trailing `errorStatus = null; errors = null;` does nothing, because both are locals that go out of scope right away.

So I rename the parameter to `signedAuthValue` and the local to `responseJson`, and every use follows. I drop the variable from the two catches that ignore it, keeping `catch (Exception)` so the same exceptions are still swallowed. I leave the catch around `FromJson<T>` alone, because it binds `ex` and its body is not something I am touching here. I also delete the null assignments.

Renaming the parameter is the one part that reaches past this method. C# callers can pass arguments by name. Any caller writing `signuedAuthValue:` would stop compiling. The parameter also appears in the signature's metadata, but named arguments are bound at compile time, so a caller built against the old name that is not recompiled keeps working. Positional callers are unaffected. I'll search the solution for the old name before finishing. I am not changing the `BHSigned` header name, the order of parameters or their types, so the wire format stays as it is. I also leave the existing comments about the body being serialized for GET and DELETE, and about reading content after the client is disposed. They still describe the behaviour accurately.

A test for this should pin the behaviour down rather than the names. With a non-blank signed value, the request carries `BHSigned` with that value. With a blank one, the header is absent. A successful JSON body still ends up in `Data`. An error body still becomes `ErrorResponse.Errors`. A transport failure still produces an `ErrorResponse` with a null error list and a `HeaderInfo` whose `StatusCode` is 0. If anything calls the method with named arguments, compiling it is the check that the rename is complete.